The theme's lookup tables are called "materials" (materials, materialsSpecial, materialsFaces, materialsValues), yet they hold Texture objects, not Materials. Card and container code also uses vague local names like tex, tex_a, mat_a and tmp. This misleads anyone reading or extending theming code. The tables and locals should be renamed to say what they hold, with no change in behaviour.

USTheme's Awake fills four dictionaries of type Dictionary<USFace, Texture> or Dictionary<USValue, Texture>, but every one is named materials-something. Callers then look up a Texture and set it on a Material via SetTexture, so the name points at the wrong kind of object. I want to rename the four dictionaries to textures, texturesSpecial, texturesFaces and texturesValues. The public fields are read from outside USTheme, so every consumer must follow: the TryGetValue on materialsFaces in USDynamicContainer's face-icon code and the lookups in USCard.SetMaterial. Other scripts, or inspector and serialization setup that refers to these names, still need a look. Since these are Dictionary fields filled in Awake rather than serialized inspector fields, I expect no scene data to break, though that is worth checking.

While I'm here I'll clear up the local names. In SetMaterial, tex/mat_a through tex_c/mat_d become mainTexture/cardMaterial, valueTexture/valueMaterial, backTexture/backMaterial and smallFaceTexture/smallFaceMaterial. In the foundation code, tmp becomes storedCount. In IsTopCardFaceUp and GetTopCard, the temporary card variable is inlined into the return. PeekCard is called once either way, so behaviour is unchanged. The comment in Awake about which table covers which ranks needs the new names. Nothing here changes logic, so the test is just that it compiles and cards still render their main, value, back and small-face textures as before.